The helpers that call the fastreports web service give their locals misleading names. The string that comes back from WebService.PostWebRequest is called "query" even though it is the server's reply. The parsed result is called "tmp", and one row and a sorts table are called "tmp1" and "sorts1". This makes the request/response flow hard to follow and easy to misread. Rename these locals across the report helpers and the DataSource constructor so that the names describe what they hold. Behaviour, URLs and return values must stay exactly as they are.

Most helpers in this class follow the same pattern. It builds a URL from WebService.BaseURL, posts with WebService.PostWebRequest, stores the returned string in a local named query, and passes that to Tools.XmlStringToDataTable, whose result goes into tmp. GetReportById and GetOneReportByType then check that tmp.Rows.Count == 1 and copy Id, Name, Data (Base64-decoded) and Type into a ReportTemplate. SaveTpl and the CallURL helper compare query with "1". GetSources goes further: tmp1 holds the first row and sorts1 holds the decoded sorts table.

The trouble is purely one of naming. "query" reads like the thing being sent, but GetSources already has a parameter called queryString that really is the outgoing payload. Having query and queryString side by side in one method invites confusion about which way data flows. "tmp" and "tmp1" say nothing about what they hold, and "sorts1" only exists because "sorts" was already taken by the encoded string.

I'll call the reply "answer", the parsed DataTable "table", the single DataRow in GetSources "row", and the decoded sorts table "sortsTable". These pair naturally with the existing string sorts.

In GetReportsOfSameTypeByTpl and GetSearchElements, the table local is only assigned and then returned. Rather than rename it, I'll return Tools.XmlStringToDataTable(answer) directly. That is a small inlining, and evaluation order is the same. I'm not extracting a shared "fetch and parse" helper, even though the code clearly suggests one. That would change structure and is not what I want to mix into a rename.

The DataSource constructor in the WebPrint namespace has the same query/tmp shape, so it gets the same names for consistency. Nothing outside these method bodies should need to change, because only locals are touched. Parameter names, method signatures, URL strings, column keys such as "pageSize" (lowercase p, kept as is) and the == 1 row checks all stay identical. One thing to watch with a local-only rename in C# is shadowing: a new name could collide with a field or parameter. In GetSources, table, row and sortsTable don't clash with type, queryString, count, url, data, dataset or the page fields. I'll still have the compiler confirm this for each file.

No behaviour change is intended, so a test should pin down exactly that. The tests should check that GetReportById and GetOneReportByType still fill a ReportTemplate from a single-row reply and fall to the else branch otherwise. SaveTpl and the CallURL helper should still return true only for the exact reply "1", and the CallURL helper should still return false when CallURL is null or empty. GetSources should still build its SourcePackage with the same converted integers and the decoded sorts table. If these helpers can be exercised against a stubbed PostWebRequest, comparing outputs before and after is enough. Otherwise, a clean build plus a manual pass over the print workflow is the check.